Some test assertions build SQL by interpolating a check's guid straight into the query string. We want these lookups to pass the guid as a bound parameter instead, so the checks on doctor_diag, ischecked and checkno read cleanly and match the style of the rest of the suite.

In the diagnose test, the row check builds its query with an interpolated string. It wraps check["guid"] in quotes inside the SELECT on doctor_diag, ischecked and checkno. The same pattern shows up in other test files that are moving to the same form. I want the query text to be a constant and the guid to travel separately, as @guid in an anonymous object. That only works if the Sql helper accepts a parameter object. It probably gains that overload alongside this work, but I still need to look at how it binds names.

The guid comes out of a JObject, so I cast it with (string)check["guid"]. Passing the JToken itself might not bind as a plain string. The expected value "肝囊肿\t2\t3" stays the same, so the test still pins down that diagnosing sets ischecked to 2 and checkno to 3 for that one row. The later assertions on api/roi/result also stay as they are.